The localisation wrapper in this namespace has no typed accessors for the [Confirm], [PaymentError] and [AssignGift] sections of the language files. The confirm, payment and gift-assignment steps of the booking flow are being built out at the same time. Those pages need to show localised messages for several cases: unpaid bookings no longer being allowed, order confirmation errors, a loyalty member banned from unpaid bookings, no membership found for a card number, and post-charge, duplicate-payment and general payment failures. They also need localised recipient, email, sender and gift-message labels. These texts should be reachable the same way as the existing sections.

Right now each section of the language files gets its own public class in the Infrastructure.Localisation namespace. The one for [LoyaltySignIn] is an example. Each class has a private shared Text helper that calls LanguageManager.GetText with the section name and a key. Each text is then a shared read-only property that returns Text of its key. There is nothing like this for [Confirm], [PaymentError] or [AssignGift], so the pages in the new flow would have to call LanguageManager.GetText with literal section and key strings.

Other parts of the flow are arriving with this work. Routing gains Payment and Confirmation page URLs plus terms-and-conditions and loyalty home URLs. The order service gains OrderRequiresDeliveryInformation and GetOrderPurchaseType. GiftStoreSettings gains AllowGiftWrapping. Credential validation now carries MemberId, ClubId and AccountRequiresActivation. The confirm, payment and gift pages that use all this need their message and label texts too.

I am copying the existing pattern exactly: one class per section, the same private Text helper, and one property per key, named after the key. The other option would be a single generic lookup keyed by strings. That would break away from how every other section is exposed, and callers would lose compile-time names. Properties like Confirm.LoyaltyMembershipNotFoundForCardNumber make a typo a build error instead of a missing text at runtime. The new classes go just before LoyaltySignIn, next to the sections they relate to.

The property names must match the keys in the language files character for character. Every language file, including the alternate language, probably needs entries under these three sections, and that still needs a look. I don't know what GetText returns for a missing key, so I should check how it behaves before the new pages depend on these texts. Some texts, such as LoyaltyMembershipNotFoundForCardNumber, may carry placeholders that callers format. I'll check the resource strings for that. A test should load a language file with the three sections and assert that each property returns the configured text for its key. It should also cover what happens for a key that is missing.